The running-balance routine in the stock voucher report uses one-letter accumulators named `q` and `v`. This makes the cumulative closing quantity, value and rate logic hard to read and review. Clearer names are wanted, with no change to the report's output.

`Fill()` walks `Children` in order, treating each as a `VoucherRow`. It adds the net movement, In minus Out, to two running totals, one for quantity and one for value. It writes those totals into `Qty.Closing` and `Value.Closing` on each row. The closing rate is the absolute value of value divided by quantity, or zero when the quantity total is zero. The accumulators are called `q` and `v`, so a reader has to work out that they are closing balances. I'm renaming them `closingQty` and `closingValue` to match the `Closing` properties they feed.

This is a pure rename. The order of accumulation, the zero-quantity guard and the `Math.Abs` call stay the same, so behaviour is identical. Nothing outside the method refers to these locals. Any existing test of running balances, including a row where the quantity returns to zero, should pass unchanged.